The download form misbehaves in two ways. When its constructor hits an exception, the form should close cleanly instead of failing. The download progress label and bar are updated from a background thread and should be updated without racing the UI thread.

In the constructor's catch block I call Funcoes.TratarExcecao and then Close() right away. At that point the form is still being constructed: it has no handle and has not been shown. Calling Close there probably does nothing useful, and whoever shows the form afterward still gets it, possibly in a broken state. I want to defer the close by subscribing to Load, so Close runs once the form actually loads. That keeps the error-reporting path the same and lets WinForms tear the form down normally.

The progress handler sets CheckForIllegalCrossThreadCalls = false and then writes lblProgresso and progressDownloadFile straight from the download callback's thread. That only silences the check; it doesn't make the writes safe. I'll wrap those three control updates in Invoke so they run on the UI thread. downloadFile stays outside the Invoke so the download doesn't block the UI. A test should raise the progress event from a worker thread and confirm the label and the percentage text update.